The test that checks the replenishment proposal reads only the sales of the chosen days opens the stock-setting window, not the order proposal window. So the proposal's own date filtering goes untested. The test should exercise the replenishment proposal window itself.

Today ReplenishmentProposalReadsOnlyTheSalesOfTheChosenDays inserts two sell_data rows for T9301. One is 14 units today and one is 100 units sixty days back. It then opens w_stock_set under APP_150114, queries busdate1 seven days ago through busdate2 today, and expects amou_sell of 14. The name and the intent are about the proposal, and the proposal is w_repo_orderapply under APP_150116. As written, the test only checks a neighbouring window. I am now changing how the proposal maps its conditions onto sell_data: organ and depart as well as busdate, because commodity has none of them. A test on the wrong window would not catch a regression in the date mapping.

The fix is to open w_repo_orderapply with APP_150116 and keep the same query and assertion. The assertion still pins 14 rather than 114, which proves the sixty-day-old row is filtered out. I still need to confirm that the proposal's dw_report exposes amou_sell and finds T9301 the same way. A separate new test covers the department filter and the suggested quantity. This one stays focused on the dates.